Safety array data blocks are not recognized as FArrayDataBlock. The builder only accepts safety data blocks of the shared kind, but the block factory creates array DBs, so the blocks it makes never get wrapped correctly. Array-typed safety DBs should be handled as array blocks.

Today FArrayDataBlockBuilder's acceptance check ends in IsSharedDb, which asks DbIsTypeOf with DatablockType.Shared. The class summary also says it handles shared-kind safety DBs. But the block factory makes an array DB, so what it produces is DatablockType.ArrayDB. The shared check therefore rejects exactly the blocks this builder exists for. Probably a shared safety DB ends up wrapped as an FArrayDataBlock as well, which is wrong. I will check against ArrayDB instead and rename the helper to IsArrayDb so the name matches what it tests. I will also update the summary. The earlier branches that reject non-safety objects stay as they are.

Changes in other files go with this, such as UDT number ranges in the block logic. They are separate and need nothing from this file. I still need to look at whether any other builder claims ArrayDB blocks, so that two builders do not compete. A test should pin down two things: a safety DB of type ArrayDB is accepted and wrapped as FArrayDataBlock, and a safety DB of type Shared is not accepted by this builder.